The health analyzer and sender still reach the trace logger through the generic singleton wrapper, NSingleton<NTrace>.Instance(). Other health components have moved to calling NTrace.Instance() directly. The mixed style is noisy, and it ties these classes to the generic wrapper when the logger itself already offers an accessor. Every trace call in the status analyzer and status sender should use the logger's own accessor. The log messages, their levels, and the points where they are written must stay exactly as they are.

Right now the status analyzer logs its start, stop and queue-stopping messages, and any non-ThreadAbortException error in its processing loop, through NSingleton<NTrace>.Instance(). The status sender does the same for durability-off errors, directory-creation failures, errors during unregistered queueing, and its start and stop messages. Each call passes a translated HealthResources string, or the exception, to Info or Error. I am changing only how the logger instance is obtained.

I will switch every call site to NTrace.Instance() and not introduce a cached field or a local helper. The static accessor keeps each line the same shape, the change stays mechanical, and it matches how the rest of the code is probably heading. One thing I still need to confirm is that NTrace.Instance() returns the same instance the generic singleton would. If the two held separate instances, configured listeners or log levels could silently stop applying to these messages. The ThreadAbortException filter in the analyzer stays as it is, and so do the rethrow after the directory error and the early return when durability is off.

The sender file needs the same treatment, including the call inside the lambda's catch block, so that no NSingleton<NTrace> reference is left in either class. After that I'll search the project for any remaining uses. There is no behaviour to test beyond this. A quick check that starting and stopping the analyzer and sender still writes the same Info lines, and that an error in the loop still reaches Error, should be enough.